Looking up a UI control by its name string in UISystem has a side effect: if that control has not been created yet, the lookup quietly constructs a new one and stores it. Code that only wants to ask "is this UI around, and if so give it to me" therefore ends up building controls that were never opened through the normal path. The lookup should be read-only. It should return the control that already exists for that name, or null when none has been created, and never instantiate anything itself.

The name-based lookup in UISystem switches over strings such as "LogoUI", "HallUI", "RoomUI" and "PVEUI". Each case uses a null-coalescing assignment, so a null field gets filled with a freshly constructed control (LogoUIControl, HallUIControl and so on), and that instance is both stored and returned. Only the default branch returns null. The result is that any caller probing by name, for example to check whether a panel exists or to forward a message to it, creates the control as a side effect. That object then sits in the field as if it had been opened properly, and it has probably skipped whatever setup the real open path does.

The fix is to make each case return its backing field unchanged: LogoUI, MessageTwoChooseBoxUI, HallUI and the rest. A missing control then shows up as null instead of a half-initialised instance. I thought about keeping this method as it is and adding a separate non-creating lookup. But the method already returns null for unknown names, so callers should be handling null anyway. A second method would leave the surprising creation behaviour in place for every existing call site. Creation belongs wherever UIs are actually opened, not in a lookup.

The main risk is callers that quietly depended on lookup-as-creation and now get null for a UI that was never opened. Before making the change I need to search every call site of this method. For each one, I have to decide whether it already guards against null or whether it must create or open the UI explicitly first. The string keys and the fields they map to stay the same, including the oddly cased "MessageTwochooseUI" key that maps to MessageTwoChooseBoxUI, so callers passing existing names keep resolving to the same field. I also need to check that whatever opens each UI still assigns the field. Otherwise that control would become unreachable through this lookup.

A test should check three things. First, looking up a name whose control has not been created returns null and leaves the field null. Second, once a control has been assigned, the lookup returns that exact instance and never a new one. Third, an unknown name still returns null. One check across a couple of representative names, such as "HallUI" and "MessageTwochooseUI", would also guard the key-to-field mapping.